Raising an event currently has a hidden side effect: it quietly drops listeners whose screen was destroyed, but only some kinds of listeners, and it allocates on every raise. Execute should just call the registered listeners, and screens should stay responsible for removing their own at destroy.

Right now Execute walks `cbs.GetInvocationList()`, which builds a fresh array on every call. For each callback it checks whether `cb.Target` is a UnityEngine.Object that compares equal to null. If it is, Execute removes that callback from `listeners[evt]`; otherwise it calls the callback. That check only catches callbacks bound directly to a destroyed component. A lambda that captures a screen has a compiler-generated target, so it is never pruned. The effect is a partial safety net that also hides screens that forget to call RemoveListeners. I am dropping it rather than making it smarter. Execute becomes a plain lookup that invokes the multicast delegate when it is present and non-null, and the class summary changes to describe only the explicit contract.

Edge cases: an unknown event and a null entry must still do nothing. Screens that leaned on the auto-pruning will now be called after destroy, so the AddListener callers probably need a check that they remove their listeners. Tests should pin three things. All listeners get the args. A missing event is a no-op. A listener is removed only through RemoveListeners.